In the print-ticket validation method, the driver's merged ticket is parsed into a local called `WholePt`. The PascalCase name reads like a type or member rather than a local. It also says nothing about what the object holds: the ticket as the device validated it, which every check compares against the requested settings. That makes the long chain of comparisons harder to follow and review. I want the local to have a conventional, descriptive name that makes clear it is the validated ticket. Validation behaviour must stay exactly the same.

The validation method builds a `RicohWholePrintTicket` from `result.ValidatedPrintTicket.GetXmlStream()` and stores it in a local named `WholePt`. It then walks through each requested option: copy count, page orientation, media size, pages per sheet, presentation direction, border, duplex direction, booklet, resolution, output colour, the four plane selections, input bin, staple and hole punch. For each one it compares the value the device kept with the value from the matching getter. A mismatch adds an entry to `_errorProperty` and another to `_errorReason`. The logic is sound. The only trouble is the name of the object every comparison reads from.

`WholePt` breaks the usual C# casing for locals, so at a glance it looks like a property or a type. It also describes the shape of the object, a "whole" print ticket, rather than its role. The comment above the parse says this is a second, separate object holding what the device kept, as distinct from what was requested. The name should carry that distinction, so that a condition such as `validatedPt.PageOrientation != GetPageOrientation()` plainly reads as "validated against requested". `validatedPt` matches the `ValidatedPrintTicket` source it comes from and follows camelCase.

I could go further and pull each comparison into a helper, or wrap the error-list pairs in one method. The repeated add-to-both-lists pattern invites that. But it would change structure, and it risks the index alignment between the two lists that the comments call out. A plain rename keeps the change reviewable and carries no behavioural risk. So I am keeping it to renaming the one local and every reference to it.

The rename touches every comparison in the method. There are other blocks between the output-colour check and the cyan check, and I need to confirm whether they reference the local too. The compiler will flag any leftover `WholePt`, so a build settles that. I should also check that nothing else in scope is already called `validatedPt`, such as a field, to avoid shadowing or confusion.

None of the nullable comparisons change. The media-size check still tests `GetPageMediaSize() == null` first, so the name lookup is never made on a null requested size. Lifted nullable equality still treats a null in either side as a mismatch against a concrete value. The error keys, such as "Copy", "AggregateBorder" and "Color", are untouched. The Japanese section comments stay as they are.

No other file changes, and the local is not visible outside the method. Existing tests around `Validate` should pass unchanged, and that is the main thing to confirm. If coverage is thin, one worthwhile test feeds a validated ticket that differs from the request in a single option. It would check that exactly one entry lands in each list, with the expected property name and `BadRequest.RESTNOPTION`. A matching ticket should leave both lists empty. That pins down that the rename did not alter any comparison or the alignment of the two error lists.